The subnetwork colour-coding after-draw still registers and removes itself under its own local identifier, while related code is moving to shared framework identifiers. The colour coding should be keyed by the mapping layer's common subnetwork after-draw ID, so that adding and removing stay consistent with the rest of the map.

Today the component passes (int)AfterDrawType.SubnetworkColorCoding both when it calls m_featureManager.UpdateAfterDraw (only when drawingData is non-null) and when RemoveAfterDraw calls m_featureManager.RemoveAfterDraw. The key is a locally defined enum value. Other code in this effort is moving to shared, fully qualified types, such as the framework FlexTableManagerUserControlModel and the Support-layer RENDATIAAnalysisType and CSAAnalysisType. I want this component to use Syrofen.Mapping.AfterDrawIDs.Subnetworks in the same way. That way any other code that refers to the subnetwork after-draw by the mapping ID talks about the same slot.

Both call sites must change together. If update used the new ID and remove used the old one, the colour coding would never be cleared, even though CorlorCodingIsShown would be set to false. I leave the CorlorCodingIsShown bookkeeping alone. Other uses of AfterDrawType.SubnetworkColorCoding probably still need a look to see whether they also move. A test should check that showing and then removing the colour coding registers and removes the same ID, and that the flag follows.